A crafting station with a toolhead in its toolhead inventory can end up offering no crafting categories. If the category list is empty while the current toolhead is still present, the station keeps reporting success with nothing to craft. A toolhead whose definition has no crafting category also gets a null entry added to the categories. The station should re-derive its categories when they are missing and should treat a toolhead without a category as unusable.

Right now the method returns true early whenever m_currentToolhead is set and still in ToolheadInventory. It never checks whether m_craftingCategories actually holds anything. If the categories were cleared somewhere else, or a previous pass cleared them and then bailed out, the station stays "ready" with nothing to craft. Later, after FindItem picks a toolhead and the list is cleared, the code adds definition.CraftingCategory without checking it. A definition with no category then puts a null into the list and still returns true.

I'll extend the early-return condition so it also requires m_craftingCategories.Count != 0. An empty list then falls through to the refresh path, which finds a toolhead again and rebuilds the categories. I'll also return false when CraftingCategory is null, alongside the existing null-definition check. This keeps the current shape of the method and avoids tracking a separate dirty flag. One effect to keep in mind: when the category is null, the list has already been cleared and m_currentToolhead stays set. Every later call will go through the refresh path again, which is acceptable. Tests should cover these cases: an empty category list with a valid toolhead present, which should repopulate; a toolhead whose definition has a null category, which should return false and leave the list empty; and the normal path, which should still return true with one category.